When the database can't be reached, or the script-version lookup fails, the logging routines that record message and response state crash with an unhandled SqlException. The process dies with a stack trace instead of the controlled exit code callers rely on. The reason is that the version lookup runs before the error handling that guards the insert. The query that reads the next number has the same gap. Separately, several query helpers open connections and never dispose of them. Database failures should end in the normal SQL-connection exit path, and connections should be released once each query finishes.

Each logging method in this class builds a SqlConnection from ConStr and wraps it in a SqlCommand for "SELECT dbo.VratiSQLscriptVer_DB(1)". It fills a DataTable through a SqlDataAdapter and reads DBver from the first cell. Only then does it enter the try around adapter.Insert. The Fill is the first real round-trip to the server, so a down server, bad credentials or a missing function throws before any handler exists. The catch blocks that follow never see it. Whatever those catches do, and they probably route to the exit-code path, is skipped, and the process ends on an unhandled exception.

The smallest fix that matches how the code is already laid out is to move the version lookup inside the existing try, ahead of adapter.Insert. DBver is only consumed by that Insert call, so narrowing its scope into the try block should compile. I still need to confirm that nothing after the try refers to DBver, cn or dtDB_ver in any of the five methods. I could add a separate try around just the lookup, or pull it into a shared helper, since the same six lines repeat everywhere. But the existing catch already defines what a failure in that method means. Moving the lookup under it keeps one failure path per method and changes as little as possible. The method that reads dtNo has no surrounding try, so there I wrap daNo.Fill in its own catch for SqlException and call CallExitCode with ExitCodes.errSqlConnection. That puts this query on the same exit path as the other connection failures.

One edge case is that the dtNo method returns dtNo.Rows[0][0] right after the catch. If CallExitCode ends the process, that line is never reached on failure. If it ever returns, the indexer would throw on an empty table. I'll check that CallExitCode really terminates and doesn't just set a code. Another case is a version function that returns no rows. Rows[0] would then throw IndexOutOfRangeException rather than SqlException. Inside the moved block that now also lands in each method's general catch, whatever that catch is declared to handle, so I should look at the declared exception types there.

The four query helpers that build SQL against state and datPresm or EDDat each do new SqlConnection(ConStr) and then CreateCommand, with no disposal. I'll make those using declarations so the connection is closed at the end of the method even if the command throws. That needs C# 8 or later. The project probably already allows it, since the same style is going into other files in this change, but I'll confirm the language version. The cn objects in the logging methods are never opened directly, because SqlDataAdapter.Fill opens and closes them itself. So I leave those alone.

Other places that repeat the version lookup before their try, such as the WSResponses insert, and other bare connections elsewhere in the project need the same treatment so behaviour stays consistent. I'll grep for VratiSQLscriptVer_DB and for undisposed new SqlConnection to catch the rest.

A test should run the job against an unreachable or wrong database, or one without dbo.VratiSQLscriptVer_DB. It should assert that the process exits with the errSqlConnection code and not with a crash. It should also cover the dtNo lookup failing in the same way. A normal retrieve test that still gets the expected exit code and writes the WSResponses row would show that the happy path, including the stored script version, is unchanged.